Several SQL translations to Oracle and DB2 come out wrong or fail. Oracle LOG10 expressions are not rewritten and the translator can fail. Time and datetime literals converted with TO_DATE use a 12-hour format, so afternoon times such as 14:30:00 are rejected or misread. A VARBINARY column type in Oracle output loses the token that follows it. In DB2 output, BINARY and VARBINARY types put the following token before FOR BIT DATA instead of after it. Some DB2 key clauses edit the Oracle output instead of the DB2 output. Each should produce correct target SQL.

The translator builds target SQL on a stack per dialect, OracleTranSql and DB2TranSql, and each reduction case rearranges what sits on top. Several of these cases rest on wrong assumptions about what is on the stack. I want to fix each one in place rather than restructure the stack handling, because the other cases around them follow the same pop, scan and push pattern and work.

In the Oracle LOG10 case (298) the loop scans down for the string "IndLOG10_LP_val_exp_RP_num_pri". That string is unclear as a token, and what sits on the stack is the keyword "LOG10", so the loop probably never matches. It keeps popping until the stack is empty, and then Peek throws. Matching on "LOG10" lets the case find the keyword, drop it, push "LOG", and restore what it set aside. The TO_DATE cases (for the time literal and the one at 375) use 'HH:MI:SS' and 'YYYY-MM-DD HH:MI:SS'. In Oracle, HH is the 12-hour hour, so any hour above 12 fails. The fix is HH24. The same format strings appear in the other translator sources that emit TO_DATE, so I am changing them together and the dialect output stays consistent.

The Oracle VARBINARY case (97) has a comment saying the lookahead is dropped along with everything down to VARBINARY and is not pushed back. That loses a real token of the input. I will pop the lookahead first, clear down to and including VARBINARY, push "LONG RAW", then push the lookahead back, and I will update the comment to match. Any length between VARBINARY and the lookahead is still discarded, which is correct because LONG RAW takes no length. The BLOB case below it says it drops any length after BLOB, and I am leaving it as it is.

The DB2 BINARY and VARBINARY cases (95 and 97) collect everything above the keyword into a temporary stack, replace the keyword with CHAR or VARCHAR, and restore the collected items before "FOR BIT DATA". The lookahead is on top, so it is collected too and lands between the length and FOR BIT DATA. Popping the lookahead before the scan and pushing it after FOR BIT DATA puts it back in its proper place. Case 96 already pops its top object first, which suggests this is the intended shape.

In the DB2 block, cases 77, 83 and 84 operate on OracleTranSql, probably because they were copied from the Oracle branch. They remove "KEY" and the token beneath it, so the DB2 output keeps those tokens while the Oracle stack gets corrupted, or throws if no "KEY" is found there. Every reference in that block has to move to DB2TranSql, and the logic stays the same.

Edge cases I need to check: each scan still throws if its marker is missing, so I should confirm that "LOG10", "VARBINARY" and "BINARY" always sit on the stack when these reductions fire. Tests should translate a LOG10 call to Oracle, time and datetime literals with hours above 12, VARBINARY and BINARY columns followed by a comma or closing parenthesis in both dialects (checking token order), and a DB2 key clause, while confirming the Oracle output is unaffected.